The health-check summary logging has several problems. When a run has no records to process, the progress value is computed by dividing by zero rather than coming out as 0. Finding the log directory opens the registry key for write, so it fails for users without write access to HKLM and never releases the key. Log file names run day, month and year together without padding, so different dates can share a file, such as 1 Nov and 11 Jan 2023. And if no log file can be opened at all, the logger loops forever instead of reporting an error.

The progress property divides numberOfRecordsProcessed by numberOfRecordsToProcess as doubles, scales by 20, truncates and multiplies by 5. When both are zero that is 0/0, which is NaN, and the result of casting NaN to int is unspecified. It is not the 0 the comment promises. I want an early return of 0 when numberOfRecordsToProcess is 0. That matches the documented behaviour and leaves the rounding and the hold at 95 alone.

For the log directory, the code calls CreateSubKey32Bit on HKLM. That asks for write access and would create the key if it were missing, which a reader has no business doing. The handle is also never disposed. I'll switch to OpenSubKey32Bit with writable set to false, probably the existing counterpart of the create helper, though its signature needs a check. I'll wrap it in using and treat a null key as an empty logsDir. An empty string then fails Directory.Exists and falls into the same missing-directory path as before, so a missing key stops being a crash.

The file name concatenates Day, Month and Year with no padding, so "1"+"11"+"2023" and "11"+"1"+"2023" collide. Formatting day and month with "00" makes each date's name unique and fixed-width. Logs already written under the old scheme keep their names, and new runs start new files except on dates whose day and month already had two digits.

The open loop catches every exception and moves on to base.1, base.2 and so on. If the directory is unwritable or the path is bad, it never stops. A file that exists and is locked by another run is the only case worth skipping. So in the catch, if LogFileName plus the extension does not exist, I rethrow, and otherwise I increment. Rethrowing keeps the original exception. An existing file that fails for some other reason still advances, but the next name that does not exist will then end the loop with its error.

Tests should pin down that 0 of 0 records gives 0, that 37 of 100 gives 35, and that a complete run still reports 95 until the run finishes. A missing registry key should not throw. The names for 1 Nov and 11 Jan must differ. A locked base file should fall through to base.1, and an unwritable directory should throw instead of hanging.